Back data for a scanner with more than a couple of columns is not reliable. With Close, MA and RSI columns, the grid's width layout can go wrong: the filler column on the right is sized from whatever width is left over, even when that is narrower than a column may be. All the scanner's columns should appear with the right headers, the CSV export should carry them in order, and any spare width should simply go unused. The window should also show the security's and the scanner's names while the back data is being worked out on screen.

When frmApplyToChart lays out the back data grid, it adds up the widths of the visible columns into totalWidth. If that is less than the grid's width, it sets the Filler column to .Width - totalWidth - 3 and shows it. When the row count brings in a vertical scroll bar, it then shrinks Filler by scrollBarWidth. Neither step looks at Filler's MinimumWidth. A small gap, or a gap minus the scroll bar, can come out below that minimum, and a DataGridView column probably rejects a width under its minimum. That would make the layout fail as soon as one more indicator column eats most of the spare width.

I will test exactly what is about to be assigned: show Filler only when .Width - totalWidth - 3 is at least its MinimumWidth, and otherwise take the existing else branch. In the scroll bar case I will clamp the shrunk width with Math.Max against MinimumWidth rather than hide the column there. A tiny horizontal scroll is better than a layout that fails. Simply comparing totalWidth with .Width, as the code does now, misses the case where the gap is positive but too small. I am also moving the window title from the sizing branch into frmBackData_Load, under the same ShowBackData check that keeps the hidden form off screen at Left -2000. That way the title is in place from the time the form loads.

The existing back data test in ScannerTests only saves Close and MA, which leaves plenty of room and never reaches the narrow case. I will add an RSI column, "RSI[ CLOSE, 14 ]". The test should then pin down that the visible headers, with Filler left out, are Date, Close, MA and RSI, and that the exported file's first line starts with "Date,Close,MA,RSI". The row count, the last close value and the sorting checks stay as they are.